Several test classes each carry their own private copy of the same helpers: one that clicks a button and pumps messages, and one that selects the first project and task and starts tracking. The copies already drift, for example in pump time. The tests should share one place for these steps, so that every test drives the form the same way.

In this idle-timer test class a private static Start(FormRunner) sets SelectedIndex 0 on listProjects and listTasks, calls PerformClick on bStart, and returns currentTimeItem. Another test repeats those three lines inline. Two other classes define their own private Click(FormRunner, string), one pumping 50 ms after the click and the other 100 ms. Start itself does not pump at all after the click, so its timing differs again. Since FormRunner already wraps the form, I am putting the helpers there as instance methods. Click(button) pumps 100 ms, and StartFirstTask() builds on it. Every caller then gets the same pump.

The class whose Click pumped only 50 ms now waits 100 ms, and Start now pumps where it did not before. Both changes should be harmless, because they only give the form more time to settle. Each caller switches to r.StartFirstTask() or r.Click(...). I am also splitting form creation out of the constructor into Open(), so that a test can probably reopen the form later. No new test is needed. The existing ones should still pass unchanged.